The meta test for the hero's customization popup only proves that an empty name is refused and that the typed nickname is kept. It never checks what happens to the gender choice. Picking the heroine in that popup and applying it should be saved, so a regression that silently drops the gender choice gets caught alongside the nickname check.

Today TheHeroesCustomizationRefusesAnEmptyName opens the customization popup from the hero popup. It checks that apply with no name keeps the popup open, then sets UserNickname to "Kenji", taps apply, and asserts that the hero popup is back and that UserFacade returns the nickname. Nothing in it touches the gender selector. I want the same walk-through to also choose the heroine and confirm that the choice persists. Writing a separate test would repeat all the popup navigation for one extra assertion, so I fold it into this one and widen its summary.

I reach the selector the way a player would. I find the "FemaleSelector" child under the customization transform, tap it, and run the engine for 1f before tapping apply, so any transition or toggle animation settles. That child name is my assumption about the prefab and needs checking. After apply I read the stored choice from the "heroFacade" object in Context through GetCustomizationInfo().Gender and expect HeroGender.Female. That needs the Heroes facades namespace imported. Female is probably not the default, which matters, because otherwise the test would pass even if the selector did nothing; I should confirm that before relying on it.